In the Add Abbreviation view, what is typed into the full text and abbreviation boxes does not reach the underlying model until the box is left or validated. Anything that reads the model while the user is still in a box sees an old value. The model should follow these two boxes as the user types, so accepting the entry stores exactly what is on screen.

Both boxes are bound to mainBindingSource through a plain Binding with formatting enabled, which uses the default update mode, OnValidation. The control's Text changes on every keystroke, and the TbFullText_TextChanged and TbAbbreviation_TextChanged handlers fire then. The bound FullText and Abbreviation properties, though, change only when the control validates. Validation probably does not always happen in time, for example when focus stays in the box, so the handlers or an accept action would read stale values. Full texts may now contain several words, since the captioning side matches text before the caret, so it matters that the exact typed string lands in the model.

I could call WriteValue on the bindings inside the handlers, or force validation before saving. Setting DataSourceUpdateMode.OnPropertyChanged on each binding is simpler and keeps the wiring in one place, so I'll do that for both boxes. A test should type into each box without moving focus and check that the model already holds the text. It should also check that accepting with focus still in a box stores what is shown.